The scanner form produces the working copy of an original document in a different way from the archive record form, which fetches the original's file through its own path. Both forms should obtain the original's file the same way, so the scanner's output matches the archive record's for the same document.

In FrmScanner, after reading the revisions and resolving the chosen revision, the code gets its source copy from archiveStore.StagePreview(original.IDNumber). That method is keyed only by the ID number, so it probably stages a preview file instead of the original document. FrmArchiveRecord does the same job with its own Bytes(entry) helper. The two forms then apply identical naming: .pdf stays .pdf, .tif and .tiff become .tif, and everything else becomes .png. Only the way they fetch the source differs.

I will route both forms through a single MaterializeOriginal function that takes the whole record, run it inside Task.Run as before, and replace Bytes in FrmArchiveRecord. Passing the record and not just its ID leaves room to use FileName or other fields. I still need to check what sourceCopy is used for further down, because StagePreview returns a String and MaterializeOriginal has to return a compatible type. I also need to check whether StagePreview and Bytes have any other callers. A test should confirm that, for the same record, both forms produce the same file content, including for .tiff and .jpeg originals.